When the agent reports new content, a social feed page does not reload. New public posts therefore stay out of the feed list until something else triggers a load. The feed should refresh on that report, the same way map content already does.

Right now the "SocialFeedData" case sits in the outer switch, next to the branches that end just before the default. The inner switch is different: there, "MAP" sets CaptionInfo and awaits LoadMapContainerData with Data, ContentKind, Blobcontainer and _option. That inner switch is probably the path taken when the content kind of the data arrives. Because the social feed case is only checked at the outer level, LoadSocialFeedData probably never runs for a social feed item on that path. So the list keeps its old rows.

The fix is to move the case into the inner switch, beside "MAP", with the same arguments, and drop it from the outer one. That way the feed is not loaded twice. I won't set a caption, since the old branch didn't set one either. The item selection command parameter in the item builder is also changing, to "FeedItemSelect" with the item Guid. Whatever handles that command still needs a look, to make sure it does not depend on the old outer case.

The test should store a public post and its feed row the way the agent does. It should then run LoadRecent and UpdateCollectionViewItems and assert that the post appears in the view model's list.